Exit codes in the CLI are written as bare numbers (252, 250, 255, 254, 1, 0) scattered across many throw sites and return statements. That makes the meaning of each code hard to see and easy to get wrong. They should be named consistently so the exit-code contract stays stable and readable.

RedactionSpec throws CliException with the literal 252 for every usage problem. That covers a field that is neither SqlField, RowsField nor the ColumnFieldPrefix form, an empty regex, and a regex that fails to parse. The same 252 appears in PolicyEvaluator, SessionStore and PolicyStore for bad input. Configuration failures use 250, connection failures 255, a policy deny 254, an SQL error 1 and success 0. Nothing ties these numbers to their meaning, so a typo would silently change the contract. I want one central set of named codes: UsageError, ConfigurationError, ConnectionError, Denied, SqlError and Success. Every site should refer to those names instead of literals.

The values must stay identical, because scripts probably depend on them. So this is a pure rename with no change in behaviour, and the French messages stay as they are. I'll sweep the remaining files for other literal codes. While I'm in PolicyEvaluator, the (PolicyRule?) cast in the switch arm looks unnecessary and can go. A test should assert that each named code keeps its numeric value, for example that an invalid mask field still exits with 252.